The paper-building page that assembles a question paper from the session still has leftover code that does nothing. Page_Load and one of the repeater handlers read the cid and kid query-string values into locals that are never used. Page_Load also queries the selected questions a second time, only to collect question types that nobody reads. Elsewhere, a control lookup and a paging source are created and then dropped. The dead code costs an extra database call per type on each load and makes the page harder to follow. It should go, with the page's visible behaviour staying exactly as it is.

The page builds its sections from Session["type"], a list of type keys. For each key, Page_Load normalises Session["hiddenid" + key] so it ends with a comma, then calls qll.SelectSession on that string to get dataTable. It then calls SelectSession a second time with the same string to get dataTable2. It walks those rows to collect the distinct p_Type values into a local list, and that list is never read again. Before any of this, Page_Load converts the cid and kid query-string values into locals that are also unused. The repeater handler that reads Session["hiddenid" + ...] through repeaterItem.ItemIndex does the same with cid. The button handler fetches HiddenField1 from the repeater item and never touches it. Page_list creates a PagedDataSource it never uses.

None of this feeds into anything the page renders or stores. My plan is to delete it outright. I won't reuse the p_Type list or wire cid and kid into something, because nothing on the page expects those values. Inventing a purpose for them would be a behaviour change, not a cleanup. The duplicate SelectSession call is the only removal on the Paper page with a runtime effect: one fewer query per type key on every load. That assumes SelectSession is a pure read. It probably is, but I still need to check that it has no side effects such as caching or session writes, since those would be lost with the call.

On edge cases, DataConverter.CLng on a missing or malformed query string has no effect today beyond assigning a local. Removing it therefore changes nothing for requests with or without cid and kid. The kept dataTable still goes through its own null check before its rows are used. FindControl("HiddenField1") returning null caused no failure before, so dropping it can't introduce one. The related Default page has the same pattern: it calls cll.GetSelectByC_ClassId and cll.GetSelect on the id and throws both results away before InitTreeNode, so I'll trim those in the same pass.

A test should pin down that the rendered paper is unchanged for a given Session["type"] and hiddenid setup, with and without cid and kid in the URL. It should also confirm that SelectSession runs once per type in Page_Load.